Call sites that import from STRATUS and report errors say something different from what the calls mean. Publish and the standalone import command tell the import service whether to "include material rules", but what actually separates them is whether the import was started by publish. Error reports use differently named flags (raiseErrorEvent in the publish controller, showUser in package creation) for what looks like one decision: whether the user may see a message box. The calls should state that intent directly and consistently, so future callers pick the right behaviour.

Today the publish controller calls `_importFromStratusService.Execute(includeMaterialRules: true)`, and the import controller passes `false`. The comments on both sides frame this as a material-rules toggle. What the caller really knows is whether the import is part of publish, and material rules are probably one consequence of that inside the service. I'm renaming the argument to `initiatedByPublish` at both call sites and rewording the comments (the inline ones and the `ImportController` summary) to match. The values stay as they are: publish passes true, the standalone command passes false. Whatever the service derives from the flag, which probably still includes material rules, needs a look on the service side.

The notifier's error flag is the other inconsistency. The publish controller passes `raiseErrorEvent: true` for the missing Lightning database cases and the failed `Job.Save()`, while `PackageService` passes `showUser: true`. I'm settling on `allowMessageBox` everywhere. It says the caller permits a dialog rather than promising one, which fits a notifier that may decide based on context. Every caller of `Error` that passes the flag by name, including files I'm not touching here, has to switch to the new named argument or the build breaks. That is useful, because it flags any call site I miss.

I'm also adding an alias `using Job = Autodesk.Fabrication.Job;`. After these renames, `Job.Save()` probably becomes ambiguous with another `Job` symbol in scope, and the alias pins it to the Fabrication type without a fully qualified name at each use. Tests should pin down that publish invokes the import with `initiatedByPublish` true and the import command with false. They should also check that the missing-database and save-failure paths still call the notifier with the message box allowed, and still clear the model stamp and return false where they did before.